The data-access helpers that build the navigation and listing SQL (ALL, RowFirst, RowLast, RowPrevious, RowNext) drop the current session ID straight into the EXEC text as a bare token. A numeric session ID happens to work. A session ID that is text, such as an alphanumeric token, produces an EXEC statement SQL Server cannot parse, so listing and record navigation fail for those sessions. The session ID should be passed as a proper string literal in every one of these statements, across all models, while a missing value still reaches the procedure as NULL.

Each of these static builders concatenates `" EXEC " + SysDataSP` with a fixed procedure name, here `'wwwIceCheck_F'`, followed by positional arguments. The arguments are the user entry ID from `GetSessionValue(Sessions.UserEntryID, "0")`, the session ID from `GetSessionValue(Sessions.SessionID, "0")`, the search text through `valNull`, and then either page number and size or a direction keyword plus the current id. The session ID goes in exactly as returned, with no quoting at all. Once that value is anything other than a plain number, the statement becomes `EXEC ... 'wwwIceCheck_F', 5, abc123, ...`, and SQL Server rejects it or misreads the bare token. That is the whole cause: the session ID is treated as a numeric literal when it is really a string.

The fix I want is narrow. I wrap the session value in `MyCode.Utils.SingleQuotesExceptNull(...)`. Judging by its name, it probably puts single quotes around the value but leaves a NULL as the bare keyword, so a missing session still reaches the procedure as a real NULL and not the text 'NULL'. I should confirm that it also doubles any embedded single quote. Otherwise a value containing an apostrophe would still break the statement. I leave `UserEntryID` unquoted, since it is numeric, and I leave `valNull(search)` as it is.

The code suggests other routes. One is to reuse `valNull` for the session ID, as the search argument already does. But `valNull` probably turns empty strings into NULL, and its exact quoting rules need a look before I would rely on it for an identifier. A helper whose whole job is "quote unless NULL" states the intent more clearly. The larger option is to move to parameterized commands. Every builder returns a string that callers execute directly, though, so that would mean reworking callers across the project. Here I only need the literal fixed, consistently.

The default of `"0"` becomes `'0'`. If the stored procedures declare the session parameter as a character type, that is exactly right. If some still declare it as an integer, SQL Server should convert `'0'` implicitly. A genuinely non-numeric ID would then fail inside the procedure and not at parse time. I should check the procedure signatures, and the defaults of `"1"` and `"-1"` used in other models.

The same pattern repeats across many model classes in several shapes. Some pass positional arguments with the procedure name first. Some pass the operation keyword first, as in `'ALL', 1, ...`. Some use named arguments like `@SessionID=`. All of them need the same wrapping, or sessions will behave differently depending on which screen they hit. In this file the methods sit inside `#if REPEAT` blocks, and the comment says they are built in IceCheck.cs. I update them anyway, so they stay in step with the active definitions if that symbol is ever defined.

A test should build each of the five strings with an alphanumeric session value and assert that the value appears wrapped in single quotes in the right argument position. With no session value set, the test should assert that the quoted default appears. With a value the helper treats as NULL, it should assert the bare NULL keyword. A value containing an apostrophe should show whether escaping happens. The test should also assert that the other arguments, the user entry ID, search, page numbers and id, are unchanged from before.